In LayoutHandler, the highlight target position is misspelled "targetHighlighPos" (missing the "t") everywhere it appears. That covers the local variable in the code that picks where the highlight should go and the parameter of the public MoveHighlight coroutine. The typo makes the code harder to read and search, and callers of MoveHighlight see it as a named argument. It should be spelled "targetHighlightPos" consistently, with no change to how the highlight moves.

The method that decides where the highlight goes gets a position from LayoutData.GenerateLayoutPositions at the given index. It stores that in a local named targetHighlighPos, sets z to 0.045f when currentRowIndex is 1, and starts the MoveHighlight coroutine through CoroutineHandler with that value in both branches of the moveHighlight check. MoveHighlight takes a parameter with the same misspelling. It assigns the parameter to currentHighlightPos and then lerps Highlight.position toward it each fixed update. Nothing is broken at runtime. The misspelled name just sits next to correctly spelled fields like currentHighlightPos and Highlight, so anyone searching for "HighlightPos" misses these occurrences.

I am renaming every occurrence, both the local and the coroutine parameter, and leaving all behaviour alone. I considered renaming only the local, but the parameter is part of a public method's signature and keeping the typo there would only move the inconsistency. A positional call site is unaffected. Any C# caller that passes the argument by name would stop compiling, so I need to search the project for "targetHighlighPos:" before finishing. Since MoveHighlight returns IEnumerator and is started with StartCoroutine, callers probably pass the argument by position. Coroutines started by method name strings don't reference parameter names, so those are fine either way.

No new test is needed for a rename. The existing behaviour is what should stay pinned down. A compile of the whole project confirms no stale references remain. If there are tests around highlight movement, they should still show the highlight lerping to the generated layout position, with z set to 0.045f on row index 1.